Across the spawning and enemy scripts, random rolls and other values carry needless type conversions. One example is the ruins piece flip, which compares an integer roll against a float literal. Such code is harder to read and looks suspicious. It should be written plainly, with no change in gameplay.

The horizontal flip in Spawn_Ruins_R takes the absolute x scale and multiplies it by -1 or 1. The sign comes from UnityEngine.Random.Range(0, 2) compared with 1f. With two int arguments, Range returns an int whose upper bound is exclusive, so the roll is only ever 0 or 1. The comparison quietly promotes that int to float before testing it. The result is correct, but the float literal suggests the float overload of Range is involved, which it is not.

I'll compare against the int literal 1 instead. A roll of 0 still gives -1, a roll of 1 still gives 1, and the Abs keeps an earlier flip from stacking. Behaviour is identical. The same cleanup drops the redundant float and GameObject casts in the enemy death effects, Enermy_RotatingMyself, and the shelter spawners. A quick check should confirm that ruins pieces still appear both flipped and unflipped, with the y scale untouched.